The Escape-key test for rooms builds its own fake listeners, a hand-made Close button and a hand-made menu object. So it proves only that a listener wired in the test reacts. It does not prove that the real screens close on Escape. The same applies to the GDPR window and main-menu startup tests. The tests should drive the real rooms through RoomManager. Escape in each real room should return the player to the map, and Escape on the real main menu should quit the application.

Today the Escape test creates two EscapeListener objects by hand. One is for startLevelPanel and has a synthetic Close button whose clicks are counted. The other is for mainMenu. The test then flips RoomManager's current room UI with SetCurrentRoomUI and checks the counter and Application.QuitCalls. This never loads a real room prefab, so a room whose listener is missing or miswired would still pass. I will open real rooms instead: dressingRoom, roulette and shopCoins, each through RoomManager.Instance.OpenRoom, starting from the map. After each opens, I find the live EscapeListener, press Escape and assert two things: the screen's GameObject is inactive, and CurrentRoom.roomUI is back to map. The rooms probably animate in and out, so I wait Seconds(2) before pressing and Seconds(3) after, not just a frame or two. Last, I open the main menu, press Escape and expect exactly one quit call.

One edge case: FindObjectOfType returns one listener, so I rely on the previous room's screen already being inactive when the next room opens. The assertion on activeSelf covers that. The GDPR and startup tests need the same treatment. They should open the real main menu room and drive the window through its real buttons rather than through its public methods with injected fields. The shared Scene helpers and the room prefabs need a look so that OpenRoom actually instantiates these rooms under test.